When a hatched pet starts out awake, the sleep visuals (the sleep animation, the "Zzz" object and the shadow) are already present in the scene, and zzz letters can appear before the pet has gone to sleep. They should stay hidden until the sleep button is tapped. The feeding test should also pin down where the anchor sits after eating.

The scene setup builds the sleep animation, a shadow at (0, -2.2) and the "Zzz" object and hands them to the controller. As far as I can tell it leaves them all active, so an awake pet already shows its sleep visuals. The J4 test only asserts that these objects exist after TapSleepButton, so it never notices that they were there from the start. The fix belongs in the scene setup: deactivate sleepAnim, control.shadow and control.zzzAnim as soon as they are assigned, and let the sleep button reveal them. GameObject.Find does not return inactive objects, so the test can check directly that "Sleep Animation", "Zzz" and "Shadow" all come back null before the tap. I'll check that the controller probably calls SetActive(true) on wake-to-sleep rather than assuming they are already live.

In the zzz-letter test I'll assert that no "Zzz Letter(Clone)" exists while the pet is awake, and update the comment to say so. That way, spawned letters are tied to sleep and not to the zzz object simply being active. In the feeding test I'll also pin the anchor's 2D position at (-0.75, -2.4) right after the food is consumed, checked before Engine.Run advances time.